The postprocessing settings command throws away the output folder. Given a path like C:\res\out.vtk, it stores only "out" as the file basename. The full path without its extension should be kept, so VTK results go where the user asked. It should also report the same value when the command is run again.

Right now the postprocessing command takes option2.GetPath() and runs it through Path.GetFileNameWithoutExtension. That drops both the directory and the extension. The comment says this is on purpose, but the result is that any folder the user picks is lost. I want to keep the directory and strip only the extension. Path.ChangeExtension(path, null) does exactly that, so I can change the one assignment and the comment and leave the Log.Info message alone. An alternative would be to store the directory and the basename as separate fields. That would touch the postProc structure and every place that reads it, which is more than the need calls for.

The test has to pin down the full basename: the temp path plus "zalvaren-out/result". It should check both the logged line and the stored postProc.outBasename. I also want to run the command a second time with just _Enter and check that the logged line appears exactly twice. That shows the default offered on re-entry produces the same full path. Whether the default is built from the stored basename still needs a look.